Two input checks in the fleet record building are off. A supplier ID of 0 should mean "no supplier" and be stored as NULL, just like -1, but today it leaves a null entry for the supplier in the parameter array. Also, a default usage value equal to the number of usage types passes as valid even though no such type exists.

In the record-building rules, `lieferantenid` is handled in only two cases. A value of -1 creates `parFirma` with a null value for `table.KundenID`, and values above 0 carry the ID. A value of 0 falls through, so `parFirma` stays null and the array holds a null slot. Callers probably use 0 as "unset", so I will treat 0 the same as -1 by widening that first condition. That keeps the positive branch and the existing NULL parameter path unchanged.

Later, `StdNutzung` is checked with `>` against `NutzungsArt.GetValues().Length`. The IDs are zero-based, so a value equal to the length is one past the last type and is still accepted. Changing the check to `>=` resets that value to 0 as well, so the valid range ends at length minus one. I will update both comments to match. Tests should check that supplier ID 0 gives a NULL supplier parameter and not a null entry, that -1 and positive IDs behave as before, and that a usage value equal to the type count becomes 0 while the highest valid ID stays as it is.